Only one unit's export files can be checked at a time, so nobody can easily tell which units have no drawing in the Dimensions resource. We want a single check across every unit that reports a "Missing Images summary:" section. Today only the size-10 DHV and NHV variants (A, B, C) should appear there. This is so missing drawings are easy to spot and stay pinned down.

The per-unit check, CFExportDXFFile.CheckExportFiles, takes a family and a model. It returns "ok:", "??:" or "!!:" lines joined by vbCrLf and fills a dictionary of missing paths. That covers one unit at a time. I want a parameterless CheckAllExportFiles that walks every unit and, at the end of its report, adds a "Missing Images summary:" section. Each unit that has no drawing gets one line there. Building on the per-unit check probably keeps the two reports consistent. The family and model listings it loops over still need a look.

In the OutputTests case I'll take the text from the summary header onward, split it on vbCrLf without empty entries, and skip the header. I'll sort the rest before comparing, so the loop order doesn't matter. The expected lines are the six size-10 DHV/NHV A–C entries, each written as "name - " with a trailing separator and no detail. The test should fail if the format changes or if a drawing goes missing or gets added.